When a simulation process is started, the process-count setting is written immediately on the caller's thread instead of in order with the other queued actions. Concurrent or queued start requests can then overwrite each other's value. The count should change only when the start action runs on the queue.

Right now StartSimulationProcess assigns _numberOfProcesses directly on the calling thread and only then schedules StartSimulationProcessScheduled through ScheduleAsyncAction. The comment even says the value is stored outside the actor queue. The field is probably read by scheduled work when process actors are created, including restarts for other jobs. So a second start call can replace the count while an earlier queued start or restart is still pending or running, and the earlier work then uses the wrong value. It is also a write from an arbitrary thread to state that is otherwise owned by the queue.

The fix is to move the assignment into the scheduled lambda, right before StartSimulationProcessScheduled(identity) runs, and to update the comment to say the value now lives on the queue. The setting still applies to every process actor created afterwards, but only in queue order. Locking the field is the other option, but it would not give that ordering. A test should queue two starts with different counts and check that each one sees its own count. It should also check that a restart queued between them uses the count that was current at that point in the queue.